With something already in hand, pressing interact can act on a different takeable that happens to be in range. It may use or drop an item the player is not holding. Using or dropping should always apply to the item actually in the player's hands, whatever else is nearby.

Interact picks its target with _takeables.LastOrDefault() no matter what the hands hold. With empty hands that is fine, and the comment already warns that HashSet order makes the choice among several arbitrary. With full hands the same lookup feeds the use/drop branches, so once another takeable enters range, the press can land on that one instead of the held item. The code never remembers what was taken; only _isHandsEmpty is tracked. I'll store the item in a _takenItem field when Take() succeeds. Full hands then target that field, and empty hands keep choosing from the range set.

A stale _takenItem after a drop probably does no harm, because it is only read while _isHandsEmpty is false. I still need to check that the drop path sets that flag back. With a held item, the takeable is now never null, so I'll reword the branch comment: the interactable only gets the press with empty hands and nothing in range. The test should take one item, bring a second into range, enable use, and press again. The use must go to the held item, and the second must record no calls.